The rule value editing panel treats the "Free" rule as if it meant "no rule set". A cell marked Free looks the same as an untouched cell. The Values getter drops it, right-clicking resets cells to it, and the palette never picks it by default. Free cannot be painted and saved as a real rule of its own. We need a separate empty state, meaning no class arrangement and no rule set. Free should become an ordinary rule that can be painted, stored and read back. Clearing, reading and the default brush should all use the empty state.

Right now RuleValueEditPanel uses AbsRule.Free as its sentinel for "nothing here". The Values getter collects only cells whose value is not Free. The setter fills every cell that is missing from the dictionary with Free. The mouse handler resets a cell to Free on a right click. The palette builder checks the first radio button whose rule is not Free while BrushRule still equals Free. So Free has two meanings at once, "nothing here" and "time is free". A user who paints Free has that choice thrown away when the panel reads its values back.

The fix is to move every one of those sentinel uses onto a dedicated empty value, AbsRule.无课安排, and leave Free alone as a normal rule. I could filter on some "is set" flag in the cell, or make the values nullable. But the panel already does all its bookkeeping through AbsRule comparisons, and the cell's Value is an AbsRule, so one distinct enum member is the smallest consistent change. The XML doc comments and the class summary get updated too, so they describe clearing as 无课安排 rather than Free.

There are a few things I still need to look at. The palette default only works if BrushRule starts out as 无课安排. Its initial value is probably the enum's default, so I need to confirm where the enum and BrushRule's initializer put it. If 无课安排 is one of the rules the palette enumerates, it gets a radio button, which is harmless, and the skip logic keeps it from being the default. RuleValueEditCell's colouring or text should probably treat 无课安排 as blank and give Free a visible colour of its own. The colour config may need an entry for it.

A test should set Values with one cell on ILLEGALITY and another explicitly on Free. It should then select the L brush, left-press an empty cell and right-press the Free cell. Reading back should give exactly the ILLEGALITY cell and the newly painted L cell, which shows that a right click clears a Free cell to the empty state. The same test should check that ReadOnly ignores a right click, and that setting Values to null leaves the list empty.